The questionnaire picture control on Windows no longer fits the shared picture model. The model now keeps a picture's image payload in a general, platform-neutral slot, not in a Windows-only byte-array property, so the view model's reads and writes of picture bytes have nothing to bind to. Everything that touches picture bytes needs to keep working against the new model. That covers showing a chosen row, loading bytes in the background, reopening an earlier picture, saving a new or edited picture, and building the picture answer. Without this the questionnaire screen cannot hold or show photos.

Today the view model moves image bytes in and out of the picture record through a `Picture` property on the row object, which is a byte array. It does this in several places. Selecting a row sets `PictureOnDisplay` from `row.Picture`. Background loading puts the result of `LoadPictureDataAsync` onto `form.Picture.Picture`. Picking a previous entry copies `SelectedPreviousPicture.Picture.Picture` onto the display. Saving copies `PictureOnDisplay` back, whether it appends a new `PictureSummary` or overwrites the selected one. Building the answer fills `PicData.ImageData` from `item.Picture.Picture`.

The shared picture type now stores its payload in `NativeImageData`. Since the same model is meant to serve more than one platform, that property is probably typed loosely rather than as `byte[]`. On the Windows side the payload is still raw bytes, so each place that used the old property has to move to the new one. On the write side, assigning `byte[]` into the looser slot works directly. On the read side, `PictureOnDisplay` and `PicData.ImageData` still want bytes.

For the reads I use `as byte[]` rather than a hard cast. A hard cast would throw if some other code path ever stored a non-byte payload. With `as`, such a payload shows up as no picture, which this screen can probably already handle, since an empty draft has no bytes either. I am not adding a conversion layer here. The Windows code only ever writes byte arrays, so a round trip through the object-typed slot gets back exactly what it stored. I also drop the `ViewModels.Utility` import, which this file probably no longer needs. I should confirm that nothing else in the file still depends on it.

There are some edge cases. If a row's payload is null, or not a byte array, `PictureOnDisplay` becomes null, the same as before when no bytes had loaded yet. The check that keeps background-loaded bytes off the display once the user moves to another entry does not change. Only the property the bytes land on changes. When the answer is built, `PicData` entries with null `ImageData` still go through the `Contains` check. I should look at how `PicData` equality is defined, so that swapping properties cannot change the count of distinct pictures shown in the answer text. Other users of the old property elsewhere in the project need the same treatment, and I still need to search for them.

Tests should cover a few things. Loading bytes for a row stores exactly those bytes on the row's picture. Selecting that row, or the matching previous picture, puts the same array back on display. Saving a new picture appends a summary that carries the displayed bytes, and editing an existing one overwrites them. The generated answer carries the bytes in `ImageData` and counts distinct pictures as before. One more test should store a non-byte payload and show that it leads to an empty display, not an exception.